GetRegistryInt is cluttered: it keeps a handle to the CurrentUser root under one name and the opened subkey under a second one, which makes a small helper harder to read. It should be tidied to match the wider cleanup of redundant code, with unchanged behaviour for callers.

Right now GetRegistryInt stores Registry.CurrentUser in key, opens RegKeyName plus sSubKey into key2, and then works only with key2. It returns iDefault when the subkey is missing. Otherwise it casts GetValue to int, falls back to iDefault in the catch, and closes key2. The root handle in key exists only to call OpenSubKey once. It belongs with the other redundant temporaries being cleaned up elsewhere, such as the throwaway TableLogOnInfo allocations and the extra bFlag variable.

I will open the subkey straight from Registry.CurrentUser into a single key variable and use it for the null check, the read and the Close. I am not changing the error handling or how values are read, because this is cleanup only. The existing edge cases stay the same: a missing subkey returns iDefault early, and a missing or non-DWORD value makes the cast throw, which the catch turns into iDefault before the key is closed. A test should check those three results (DWORD present, value absent, subkey absent) and confirm they match what the method returns today.